People searches in the SharePoint Online connector can fail or return broken results for users, groups, and combined users-and-groups queries. The result nodes are only built when the caller reads them. By then the people searcher that built them may already be disposed. Search results should come back fully built and usable after the search action returns, whoever reads them and whenever they read. This fix should make all three search branches reliable without changing what they return.

In each of the Users, Groups and UsersAndGroups branches, the code creates the people searcher with a `using var` declaration and runs `peopleSearcher.Search`. It then projects the member infos through `Select` into `ConvertToSearchNode(peopleSearcher, item)`. The existing comment in the Users branch already says the problem. `Select` is lazy, so the conversion runs only when someone enumerates the sequence. That is probably after the method has returned the `SearchNodesResult` and the `using` scope has disposed the searcher. So every conversion may touch a disposed object.

The simplest fix that keeps the structure is to force the projection while the searcher is still alive by calling `ToList()` on the `Select`. I prefer this to moving the disposal outward or handing the searcher's lifetime to the result. Those options would leak the searcher's lifetime into callers. I also prefer it to rewriting `ConvertToSearchNode` so it doesn't need the searcher, which would change more code than needed. I also need to update the Users comment so it describes the new behaviour instead of the old hazard. `SearchNodesResult` presumably accepts an enumerable, so a list should be fine, but that is worth a quick check. `memberInfos` itself might also be lazy. Materializing the projection enumerates it inside the scope too, which covers that case.

A test should run each of the three branches against a searcher that throws after disposal. It should then enumerate the returned nodes and check that the expected nodes come back without error. It should also cover an empty result from the search.